The shop's subscription popup is only partly set up. On Windows and Mac, its website button does nothing. The version number is not filled in, and the popup's texts get no alignment or font-size handling. Buyers on desktop need a working path to the website and a popup that looks and reads right.

Today the shop setup wires the unlock-code buttons for each layer, the restore-purchase button and the email button for a used code, then hides the popup. It does nothing for popupAboKaufWindUndMac/WebsiteButton or popupAboMain/VersionNummer. Nothing handles alignment or font size for the shop's TextMeshPro texts either, so desktop users hit a dead button and a blank version field.

I give the website button an ApplicationOpenURL component and wire its click to Open with ApiSettings.urlPCMacDE. Open needs an argument, so the click has to be a lambda rather than a method passed directly like the other buttons. VersionNummer gets a VersionNummerSetzen, which probably fills in the number itself. The shop gets AlignTextMeshPros and a FontSizeManager, and I add the popup to its parentGameObjects so the sizing reaches those texts. All of this has to happen before popup.SetActive(false), like the rest of the wiring.

The URL is the German one, so whether desktop English users need another link still needs a look. A test should click WebsiteButton and check that the desktop URL is requested, and check that the version text is set once the shop opens.